When a computer that is already remembered asks to connect, the approval dialog ticks "accept future connections from this computer" in advance. That tick still appears when the box has been disabled because the computer can't be proven to be the one remembered. A disabled box should never arrive ticked, because auto-approval would then slip through without the person choosing it.

Today the AutoApproveSuggested setter writes the value straight into AutoApproveBox.IsChecked. AutoApprove reads IsChecked == true, so a suggestion on a box that other code has disabled for an unproven computer still reports true, and the person cannot untick it. The fix is to tick only when the box is enabled: IsChecked = value && AutoApproveBox.IsEnabled. I prefer that to having every caller check enablement first, since the dialog itself then guarantees it.

The catch is ordering. The guard reads IsEnabled when the setter runs, so whatever disables the box for an unproven computer has to run first. That is probably in the other changed files, and I still need to look at the call sites. If the box is enabled only after the suggestion, it stays unticked, which is acceptable. Tests should check that a disabled box with a true suggestion leaves AutoApprove false, and that an enabled box still ticks.